When a level loads, the new scene can switch in by itself before the loading screen's delay runs out or before the player presses continue. Activation should wait for the delay or the continue button every time, in both the game manager and the main UI.

Right now the loader calls Application.LoadLevelAsync and only sets allowSceneActivation to false inside the per-frame check once async.progress reaches 0.9f. Before that point the operation still allows activation by default. The loader can therefore run to completion and activate the scene on its own, so the switch on loadingType for the delay or the continue button may never get to decide. With a loader that races ahead, the hold comes too late to matter.

I'll set allowSceneActivation to false right after LoadLevelAsync returns, in the method that starts the load, and take it out of the progress check. The 0.9f check still sets loadCompleted and does the branching, so it still runs only once per load. The same fix is needed in mainUi, which has the same pattern. A test should confirm that the scene doesn't activate before the continue button is pressed or the delay ends, even when loading finishes at once.